The test classes each keep their own private copies of the same setup helpers. Several copy the routine that passes the first day and enters a settlement, the character lookup by id, and the code that places a build prefab into a property the way build mode leaves it saved. The copies have already started to drift: the comments differ, and one class inlines the placement loop while another keeps its own placement method. I want each of these helpers to exist once and be shared across the test classes, so that the setup stays consistent and a fix is made in one place. Test behaviour should not change.

In TipsTradeHireTests, EnterAfterFirstDay sets Settings.HousingVacantPercentChance to the requested chance, which defaults to 100. It calls Campaign.PassDay, restores the old setting in a finally block, and then enters the named settlement through PlayerEncounter.EnterSettlement. Character looks up a CharacterObject through MBObjectManager. ConversationTests holds the same two helpers, differing only in the comment. The farm-building helper in TipsTradeHireTests does the placement inline. For each prefab it instantiates a GameEntity in a new Scene at (4, 28, 0) and casts its DynamicGameEntity script to GameEntityMoveable. It then initialises the entity from the build prefab item, takes the saveable, sets Property to the farm and UUID to empty, and adds the saveable to farm.GameEntitySaveables. Another test class already has a private Place(farm, prefab, x, y) that does the same work and returns the saveable.

These helpers all lean on the running campaign rather than on any one test class. The assembly-level test host class, GameHost, is the natural home for them. I'll make them public statics there and bring them into each test class with a static using of LifeInCalradia_Housing.Tests.GameHost. That way the call sites keep reading exactly as before, EnterAfterFirstDay(), Character(id) and Place(farm, prefab, 4, 28), with no class prefix. I could have put them in a base test class instead, but that would force inheritance on classes that don't otherwise need it. The static host approach keeps every test class independent.

In TipsTradeHireTests the foreach over prefabs collapses to a single Place call with the same coordinates. The return value of Place can simply be ignored there. Once the helpers move, the usings for DynamicGameEntities, TaleWorlds.Engine and TaleWorlds.Library are no longer needed in this file. ConversationTests can likewise drop its Encounters and ObjectSystem usings. I'll keep the default vacant chance and the try/finally restore exactly as they are, because later tests depend on the setting being put back after the day passes. GameHost needs the usings those helpers depend on. In the mission tests, the calls to EndMission become EndMissionAndScenes; I still need to confirm that GameHost defines that helper before the file builds. I'll also check the other test classes for leftover private copies that would now clash with the shared helpers.

This is a refactor, so no new assertion is needed. The existing conversation, tips, trade, hire and farm tests must pass unchanged, and that pins down that the shared versions behave like the old copies. Test parallelization stays disabled, so the shared static state and the setting changes cannot cross between tests.